Every list screen hard-codes a 30-pixel minimum row height on its DataGridView, in the form setup and again wherever rows are added. The row height cannot be adjusted in one place, and any change means editing each form separately. The wanted outcome is one shared place that controls grid row height, so every list grid behaves the same.

Today each list form sets DataGridView1.RowTemplate.MinimumHeight = 30 right after setting the template padding. This form, frmVoucherList, does it twice: once in the grid setup and once in the routine that builds a row array and calls Rows.Add. The same line appears across many other list forms, including frmItemCategoryList, frmItemGroupList, frmAcTrialBalance, frmLabOPDList, frmbill_books, frmItemList, frmPurchaseList and frmIPDAdvRegList. Because the value is copied everywhere, there is no single place to change it or to base it on something like font or DPI.

These forms already call helpers on objFun, so I'll add a SetGridRowHeight routine there that takes the grid and call it exactly where the literal used to be. Keeping the call at the same spot keeps the order the same: the template is set before Rows.Add, and the other lines around it stay as they are. I still need to check that objFun is available in every affected form. A test should confirm that newly added rows get the height the helper sets, and that AutoSizeRowsMode.AllCells together with wrapped text can still make rows taller than that minimum.